The mileage form (ViewModel.24.cs) saves a mileage expense by calling the ViewModel's save-or-update entry point with its own long argument list: delivery streets, a location id, a play-sound flag, fuel expenses, refund and duplicate flags, and so on. The ViewModel has no entry point that accepts that list, so saving a mileage from the form does not work. The form's save should be checked and stored like every other expense, so that the same rules are applied to mileages, including refusing invalid input. It should also stay callable from the form exactly as the form is written.

The form in ViewModel.24.cs saves a mileage by calling TryAddOrUpdateInvoice with a dispatcher, the invoice, its text fields, the selected payment instrument, extended mission, category and currency, and a run of flags. The ViewModel has no overload that takes that exact list. The VAT type that appears in the list also needs the Bratera.Common.Taxes namespace in this file. Every expense is already validated and saved by CheckNewInvoice, so I don't want a separate save path for this one form.

I could rewrite the form's call to fit an existing signature, but the form is meant to stay as it is. Its argument names also don't line up one to one with CheckNewInvoice. So I'll add an overload in this partial ViewModel that takes the form's arguments under the form's own names and maps them onto CheckNewInvoice. The mapping covers the invoice, category, units, value text, currency, credit, billable and reimburse flags, guests, country, payment instrument, VAT, attached-file count, project, mission, vehicle, date, merchant fields, name and description, the update flag, mileage expenses, custom field data, activity and dispatcher. The local value to reimburse fills both of the reimbursement slots it matches. Every other CheckNewInvoice argument gets a neutral value: false, null or default(ObjectUseType).

Some of the form's inputs have no counterpart in the check, and I'll leave them unused. They are the two delivery streets, locationId, willPlaySOUND, fuelExpenses, isRefunded, isDuplicata, hasCustomFieldError, hasRuleBlockingError, paymentInstrumentTotal, invoiceSource and documentDate. I'll say this in the doc comment so nobody later assumes they reach the check. The overload returns CheckNewInvoice's task unchanged, so success, refusal and the refusal message come straight from the shared rules. This means a mileage gets the same treatment as any other expense. Whether CheckNewInvoice does anything mileage-specific with the mileageExpenses argument still needs a look.

Tests should go through the real ViewModel against a local database. A mileage handed over the way the form hands it should be stored with its value, vehicle and category. A refused save, such as an unparseable value or a missing category or mission, should return the localized error key and leave nothing stored.